The report code still talks to the data layer and the invoice report filter through older names. It calls Reset, SetDateSpecifier and SetPaidFilter on CInvoiceReportFilter, and it fetches quotes and invoices with GetQuotes and GetInvoices followed by a cast to CInvoiceDataList. The filter and data objects now expose their state as properties and typed lists, and the other report screens are moving to that interface. The report selection code should build its filters and salesperson data the same way, so that everything uses one interface. What each report shows must not change.

Today the unpaid and overdue customer-invoice reports each create their own CInvoiceReportFilter and call Reset on it. They set the date specifier to AllDates through SetDateSpecifier and set the paid filter through SetPaidFilter, using UnPaidOnly for the unpaid report and OverdueOnly for the overdue one. The comment above them says these two reports deliberately skip BuildReportFilter, so the user's filter settings are ignored. The quotes-by-salesperson and sales-by-salesperson reports pass nuw.GetQuotes() or nuw.GetInvoices(), cast to CInvoiceDataList, into CSalesPersonReportData.

The filter class now offers Default, a DateCriterion property and a PaidFilter property. The data object offers QuoteDataList and InvoiceDataList. The report options form is already switching to DateCriterion, FromDate, ToDate, SetAnyCustomer and CustomerDataList, so this file should follow the same path. I'm keeping the structure of each case as it is: a fresh filter for unpaid and overdue that ignores the user's settings, and BuildReportFilter before the salesperson reports. Only the calls change. I'm not routing the unpaid and overdue reports through BuildReportFilter, because the comment shows that separation is deliberate.

Two things still need a check. First, that Default leaves the filter in the same state Reset did, in particular that it covers any customer and doesn't keep stale dates. Second, that QuoteDataList and InvoiceDataList return the same collections the old getters returned through the cast. If Default differs from Reset, the unpaid and overdue results would change without any error. Other callers of the old names probably need the same update. A test should confirm that the unpaid report still lists only unpaid invoices across all dates and the overdue report only overdue ones, whatever the user's saved filter holds. It should also confirm that the salesperson reports still draw from quotes and invoices respectively.